The shared logger field that the MAMP windows use is named `gj`. The name says nothing about what it is, so anyone reading or extending a window has to look up its declaration to learn that it writes to mampapp.log. Give it a descriptive name so that logging calls read clearly across the windows. Nothing the app logs or does should change.

The class declares a protected `Logger.LoggerToFile` field, `gj`, initialised with "mampapp.log". In this file it is used in three places. It is null-checked before `/logenable` enables logging, it reports launcher exceptions through `AddToLog`, and it records the Apache configuration backup through `Add2Log`. Because the field is protected, other window code reads it directly, probably through inheritance or partial classes. That code covers startup messages, port saving, serial checks, preferences and the MySQL tools, and one place passes the field to `CheckAndSetACL`. The cryptic name is the whole problem.

I am renaming the field to `logger` and not adding a wrapper property or a second alias. An alias would leave two names for one object. A plain rename keeps the type, the initialiser and the log file name exactly as they are. Every reference has to move in the same change, or the windows that use the field stop compiling. So I will rename in every file that touches it and search the project for any leftover `gj` uses. The mixed `AddToLog` and `Add2Log` calls stay as they are, since changing them would widen the scope. No new test is needed. The check is that the build succeeds and that mampapp.log gets the same entries as before.